During the perfect-shot burst of 35 fast balls, each ball and its explosion come out of mismatched positions in their prefab lists. The explosion list is also indexed by the other list's size. Each ball should get its matching explosion, and every prefab in both lists should be reachable.

Right now the loop calls prefabIndex++ twice per iteration. The ball takes index n from particlePrefabs and the explosion takes n+1 from explosionParticlePrefabs. So the pairs are offset by one, and with an even particle count, every other entry in each list is skipped. The explosion index is also taken modulo particlePrefabs.Count, not its own list's count. If the explosion list is shorter, that can run out of range. If it is longer, the extra entries are never used.

I'll read both prefabs at the same prefabIndex and increment it only once per iteration, on the second read. Each read is taken modulo its own list's Count. That keeps the pairing by position and makes both lists safe whatever their lengths. An empty list would still fail, as it does now.

A test should check that iteration i instantiates particlePrefabs[i % pCount] and explosionParticlePrefabs[i % eCount], and that lists of unequal length never throw.